The Power BI export reads its batches from the Oracle staging tables: NF-e and CT-e emission and reception, plus the two NDD space NF-e tables. Each read is meant to return the lowest IDs first, up to the requested quantity. Today it does not. Oracle applies the row cap before it sorts, so each batch is an arbitrary set of rows that merely looks ordered by ID. Older rows can be skipped or delayed for a long time. Every batch read should instead return the first `quantity` rows by ascending ID, still honouring the PROCNFE/PROCCTE filters where they already apply.

Each of the six read methods builds an Oracle query with `ROWNUM < {quantity + 1}` in the WHERE clause and `ORDER BY ID ASC` after it. The two reception queries also filter on `PROCNFE IS NOT NULL` or `PROCCTE IS NOT NULL`. Oracle assigns ROWNUM as rows come out of the filter step, before ORDER BY runs. The query therefore picks whichever `quantity` rows the access path yields first and only then sorts that small set by ID. The output looks ordered, but it is not the lowest IDs in the table. The comments describe the intent as "capping the result at quantity rows", and the callers very likely expect the oldest pending rows. The current form does not guarantee that.

The standard Oracle fix is to sort in an inline view and apply ROWNUM in the outer query. I'll wrap each existing SELECT as `SELECT * FROM (SELECT ... ORDER BY ID ASC) WHERE ROWNUM < {quantity + 1}`. The reception filters on PROCNFE and PROCCTE stay inside the inner WHERE, so filtering still happens before sorting and limiting. The trailing `AND` that joined them to the ROWNUM condition has to go.

Another option is `FETCH FIRST n ROWS ONLY`, which is shorter. It needs Oracle 12c or later, though, and I can't be sure of the server version. ROW_NUMBER() OVER (ORDER BY ID) would also work but is more verbose for the same result. The inline-view form works on every Oracle version and keeps the same `quantity + 1` expression. It also lets the optimizer treat the query as a top-N sort, or walk an index on ID and stop early. The outer `SELECT *` returns exactly the inner column list, so the result columns don't change. That matters because the mapping code that reads the DataSet probably reads columns by name.

For edge cases, a quantity of 0 or less still gives `ROWNUM < 1` or lower, which matches nothing. The existing comment says that returns an empty list, and that stays true. If the table holds fewer rows than quantity, all of them come back in ID order. `quantity` is an integer interpolated into the string, as it was before, so nothing about how parameters are built changes. The two NDD space queries have an odd leading space before `ID` in their column list. It is harmless, and I'll leave it alone.

All six methods share the same flaw, so all six get the same rewrite: NFe emission, NFe reception, CTe emission, CTe reception, NDD space NFe emission and NDD space NFe reception. Nothing outside these SQL strings should need to change. The `DataBaseHelper.ExecuteDataSet` calls and the row mapping keep the same arguments and the same column set. I'll still check whether any other DAO in the project uses the same ROWNUM-before-ORDER-BY pattern and has the same problem.

A test should pin down the ordering. It would insert rows with IDs out of physical order, for example by inserting high IDs first, plus more rows than the requested quantity. It would then check that the method returns exactly the lowest `quantity` IDs in ascending order. For the reception tables, the test should include low-ID rows with a null PROCNFE or PROCCTE and confirm they are skipped, while the next eligible rows still fill the batch. It should also check that quantity 0 returns an empty list.